The session command language can tap, drag, tilt and wait, but it has no way to flip a component's inspector setting such as MakePath's setArray. Tests and scripted sessions therefore reach into C# objects directly, which a player-style script cannot do. We want a session command that sets a public field on a named, active object's component, the way the inspector does. It should report clearly when the object, component or field is missing.

Today the command dispatcher in Session handles drag, tilt, wait and a few others. Anything unknown prints "unknown command". The path-maker test has to set maker.setArray = true in code and then run "wait 0.02". I want that to read as one script line, "set PathMaker MakePath setArray true". So I'll add a "set" case that takes an object name, a component type name and a field name, and treats the rest of the words, joined by spaces, as the value. That lets a value contain spaces.

Set finds the object among Engine.SceneObjects() by name, taking the first one that is activeInHierarchy, and gets the component with GetComponent(type). It then looks the field up by reflection and converts the string with Convert.ChangeType using the invariant culture, so "true" and decimal numbers parse the same way everywhere. Each missing piece writes its own message instead of throwing, and Report still runs afterwards. Enums, vectors and references won't convert; that is probably fine for now. The test should pin down that setting setArray through the command fills path.pathNode with exactly the recorded points.